Several test classes each carry their own copy of the backend helpers: getting a login token for a test user, sending table requests, and reading the stub backend's data file. The copies have drifted apart in signatures and in how they handle a half-written data file. The test suite should share one consistent version so fixes apply everywhere.

This test class gets its token by posting to "/.auth/login/custom" through its own Send and pulling "authenticationToken" out of the reply. To find a message, it parses stubs/.run/data.json under AppContext.BaseDirectory inside the Until loop, swallowing a JsonException when it catches the file mid-rewrite. Other test classes have their own DataFile and Token helpers that do the same work in slightly different ways. I'm moving Send, Token(email, password) and Data() into the shared base class. Data() retries the read on any exception, up to a bounded number of attempts with a short sleep. That makes this file's local try/catch and its System.IO import unnecessary.

Here I replace the inline login with Token(email, Pw) and replace the file read in the message lookup with Data()["messages"]. The local three-argument Send that returns a JObject stays, because it still serves the table posts. One change in behaviour: a parse failure that outlasts Data()'s retries now propagates out of the Until lambda instead of being skipped. I should check that Until copes with that. The other test classes drop their private copies and call Token(email, password) and Data(). A message-lookup test should still find the latest matching message while the backend is rewriting the file.